The e-Despatch GUID and status on the invoice object used for accounting integration are handled differently from the other invoice fields, which carry explicit contract markers. They should travel like the other optional fields: sent when set, and null when the sender leaves them out.

InvoiceAll marks most of its properties with DataMember, but the class itself has no DataContract. Under DataContractSerializer the DataMember markers probably have no effect in that state, and every public property is serialized by default. edesguid and edesstatus are the odd ones out: they have no DataMember, and the current comment warns that any serializer honouring DataMember treats them differently. I want one clear rule, so I am making the class an explicit data contract and marking these two properties as members like the rest. If I only added DataContract to the class, these two would silently drop off the wire. The reverse, stripping DataMember everywhere, would throw away the existing markers. I am also rewriting the comment so it no longer describes them as exceptions.

Without a Name on DataMember, the wire names stay the same lowercase property names. Once the class opts in, any other public property in the file that lacks DataMember will stop being serialized, so I still need to check the whole class for that. A round-trip test should confirm that edesguid and edesstatus keep their values when set and come back null when omitted. It should also confirm that other members, such as iseinvoice (read by EntegrasyonLib.AddInvoiceNew) and Address, still round-trip.